Two problems in the markets view. First, after the markets load, the selected market id ends up as the last newly added market rather than the active one the picker displays, so later requests can target the wrong market. Second, logging out clears stored properties but leaves the user on the page with session data still in Settings and in memory. Logging out should end the session fully and return to sign-up.

In the loop that fills the market picker, IdMercadoSelected is assigned for every new market. So after the loop it holds the last one added, while the picker title shows the active market's name. I change the assignment to happen only when the market is active, or when PickerListaObs is still empty. That way the first market acts as a fallback, and any active market then overrides it. This matches the title rule, where the last active market wins when there are several. I still need to check that the count is read before the current market is added to PickerListaObs, or the fallback never fires. A test should load a list where the active market is not last, and confirm the id matches the picker title.

On logout, Properties.Clear plus SavePropertiesAsync removes "idcript". But Settings.IdCripCad and id_criptGlobal keep the old session, and nothing navigates anywhere. I clear both and navigate to RegistrationViewModel through navigationService. The profile view model probably reads id_criptGlobal, so its null-result handling is tightened alongside this.